When the paged scroll area snaps to a tile, it selects that item. A slow drift right after the snap immediately sends a deselect and undoes the selection. Tiny leftover motion after a snap should not deselect the item. Only real movement should.

Right now, once the area is at rest and has dispatched ScrollPageSelectedItemEvent for the item at selectedIndex, any frame where the absolute SwipeCurrVelocity exceeds 0.001f clears atRest and sends a deselect. That threshold is almost zero. The residual drift after a snap can easily exceed it, so the select gets undone almost as soon as it is sent.

My fix is to compare against a named kMinVelocity instead of the literal. It needs to be at or above what a snap allows, so that snap drift stays under it but a deliberate swipe goes over it. I still need to check how the rest detection that sets atRest uses velocity. If it reuses the same constant, select and deselect will share one boundary and won't chatter. If the constant doesn't exist yet, I have to define it. A test should snap to a tile, feed a small drift below the threshold, and assert that no deselect is sent. A velocity above the threshold should send exactly one deselect.